The call view decides whether to offer the ANSWER and REDIRECT buttons (and ANSWER GROUP for group alerting) by casting the port type to an int and comparing it with bare numbers: 2 and above, below 14, and not mkt. A reader cannot tell which port types those numbers mean, and the test depends on the enum's numeric values staying put. The same checks should name the actual port types at each bound, so the rule reads clearly, stays tied to the enum, and still shows the buttons for exactly the same port types as today.

In the call-state handling, the "alerting", "alerting_fwd" and "alerting_fwd_na" cases, plus the group-alerting branches further down, all repeat one gate: (int)Core.Core.MyPortType >= 2, (int)Core.Core.MyPortType < 14, and MyPortType != PortType.mkt. When it passes, ButtonsVisualization gets "ANSWER"/"REDIRECT" or "ANSWER GROUP" with the group button label (estGrButtonLabel or estGrButtonLabelFwdNa). When it fails, the answer actions are left blank. The mkt exclusion already uses the enum member, but the two range bounds are raw integers.

Those integers are the weak part. The comment above the alerting case says "port types 2 to 13", which only repeats the numbers without naming anything. If someone reorders or adds members to CSTAHandler.KmeSpecificPrivateData.KmeSystemData.PortType, these checks change meaning without any warning. The same pattern, with 20 and 14, appears in the panel-visibility code, where those values are being swapped for PortType.sip_UT and PortType.sip. That ties 14 to sip, so the upper bound here becomes PortType.sip. For the lower bound I plan to use PortType.apt. I still need to confirm in the enum definition that apt has the value 2, because the whole point is that no port type gains or loses the buttons.

I could wrap the check in a helper such as "can answer from this port", which would remove seven copies of the same three-term condition. That is a larger step, though, and it changes the structure of a long switch I would rather not touch right now. Comparing the enum values directly, with the same >= and < operators, keeps every call site the same shape and the same meaning. Enum relational operators in C# compare the underlying values, so the casts can go without changing the logic. A helper would be a sensible follow-up, and the named bounds make it easier to write.

Edge cases: the range is still half-open. apt is included and sip is excluded, so sip itself gets no answer buttons, just as 14 was excluded before. mkt stays excluded even though it falls inside the range. Any port type whose value is below apt's or at or above sip's falls to the blank-buttons branch, as before. Ordered comparisons now depend on the declaration order of the enum rather than hidden literals. That dependency already existed, but it is now visible, and it probably deserves a note on the enum that members between apt and sip are treated as answer-capable. The stale "port types 2 to 13" comment in the alerting case should be reworded to name apt and sip, or it will disagree with the code.

Other changes: every copy of the gate in this switch needs the same edit, including the multi-line ones in the group-alerting branches where the mkt clause is split across lines, so no numeric version is left behind. The panel-visibility logic elsewhere gets the matching treatment with sip_UT and sip. I should also search the project for any other (int)MyPortType comparisons so the rule is expressed one way everywhere.

For testing, I want coverage of each alerting state (plain, forwarded, forwarded no-answer, and the group variants where the alerting device is MyExt or MyNamedExt). Each one should be checked against port types at apt, just below apt, just below sip, at sip, and mkt. The expected button labels should be identical to those the integer version produced. A simple assertion that the underlying values of apt, sip and sip_UT are 2, 14 and 20 would also catch later reordering of the enum.